There is no test proving that teleport points survive a scene save and reload. The test base can only import its own generated boxes.xvr, so a test cannot reopen a file it saved itself. A test should place a point, save the scene to .xvr the way the save menu does, open that file again, and check the point comes back with the same ID, name and position.

Right now the base fixture's model loading writes boxes.xvr into Dir. It then subscribes to ModelImportBase.Instance.OnImportSucceed and OnImportFailed, calls StartModelImport with that one path, waits with Until, asserts there was no failure and steps two frames. Because all of that is tied to the fixed file, the new round-trip test cannot import the saved.xvr that ICADExportManager produces. I'll pull the import-and-wait logic into a protected Import(string file) helper. Loading the model then just writes the xvr and calls it. This is better than copying the subscribe/wait code into the test. One thing to check: each call adds fresh handlers to the singleton's events, so a second import in the same test also fires the first call's closures. Those only set a local that is no longer read, so this is probably harmless.

The export path probably walks the assembly tree. AssemblyTreeDesktop's treeView is not wired in the test scene, so I'll set it in setup to the CCAssemblyTreeView child. Whether the export actually needs it still wants a look. The test should pin PointID, Name and Position of the single reloaded point, and that the assembly data holds the same ID.